Sorting a list by several columns ignores each column's own direction. Every later key follows the first key's direction, so "capital ascending, then population descending" orders rows wrongly. Each key should sort in the direction asked for, so that mixed-direction multi-column sorts come out right.

When there is more than one key and more than one row, the sort builds one IRowBuffer per key and wraps them in bt. Its comparison returns the first non-zero cursor result unchanged. The direction is probably applied once, to the whole comparison, from sortInfos[0].Ascending. So a later key with a different Ascending flag is compared the wrong way. Negating inside each column buffer is one option, but it risks applying direction twice. So I mark each key as reversed when its direction differs from the first key's, and bt negates that key's result. bt takes the flags as an optional argument that defaults to null, so other callers, probably searches, keep their behaviour.

A single key skips bt entirely. Zero or one row skips buffer building, and ApplySort still runs. The reversed[0] flag is always false by construction. A test should sort capital ascending with population descending and check the resulting order. It should then sort both ascending again and check that the earlier order comes back, so the next assertions see the original order.